The InstallCounter constructor parameter that reports whether install counting is enabled is named valueCounts. The name is unclear and reads like something about a value being counted. Rename it so callers, especially ones using named arguments, can tell it is the on/off switch for counting.

InstallCounter receives a Func<bool> that it checks at the start of each attempt, after the cancellation and busy guards. If the delegate returns false, the attempt returns before it reads the request or the stored count day. The one caller I know of passes Preferences.Shared.CountInstallation as a named argument, valueCounts:. That name hides what the delegate means. It is the user's choice to allow counting, so countingOn describes it better. I'm renaming the parameter rather than wrapping it in a new type or splitting the check, because the behaviour is already right and only the label misleads.

Callers that pass it by name break on a rename, so the Foundation call site has to change from valueCounts: to countingOn:. Any other constructions, probably in tests, need a search too. Behaviour does not change. A test should still confirm that a false countingOn makes no post and writes no day, and that a true one proceeds as before.